A test that registers a fake iTunes player script and checks whether it gets started reads the controller's shared player core only after the fake is registered. Creating that shared core may itself start the player, so the test cannot tell who started it. The shared core should exist before registration, as in the other tests.

Today the test writes a shell script that touches a "started" marker and marks it executable. It registers the script as the LocalServer32 of the iTunes.Application CLSID. Only then does it use reflection to fetch the static `_core` field of ItunesPlayerInstanceControler and save its value as `shared`. Reading a static field through reflection runs the type's static initialisation, which probably builds the shared ItunesControlCore at that moment. If building the core tries to reach iTunes, it finds the fake registration and can touch the marker before the test's own `new ItunesControlCore()` is swapped in. The test would then pass or fail for the wrong reason.

I can read the field and save `shared` before any registry writes, matching the comment that the other tests already do it in that order. The field lookup itself and the later restore stay as they are. What the test should pin down is that only the core it installs triggers the player, so the marker must not exist before that point.